Several methods in this DDZ UI code keep meaningless local names like `num`. One is the half of the parent's x offset used to mirror the local player's designation fly-to point. One is the canvas sorting order read from the enclosing UICanvasLayer for the pendant effect. One is the 20-second delay before the rank badge hides. Readers have to trace each use to learn what the number means, and the comments already describe the values in words the names don't carry. These locals should get descriptive names, and runtime behaviour must stay exactly the same.

Three methods in this file each use a local called `num`. In the designation fly-to code it holds `parent.localPosition.x / 2f`, and its negation becomes the x of `endPos`, with y set to `pos.y + 300f`. In the pendant setup it holds the `sortingOrder` of the Canvas on the `UICanvasLayer` ancestor. That value is used twice: the new canvas's order is set to it plus 4, and it is passed unchanged to `SetEffectShow`. In the rank badge code it is the constant 20, the number of seconds passed to `Invoke("HideRankNode", ...)`. None of these names say what the value is, so the nearby comments carry all the meaning.

I plan to rename them to `halfParentX`, `sortingOrder` and `hideSeconds`, and to leave the expressions alone. Turning the 20 into a class-level constant or field is possible. But it is only used inside this one method, and a named local is enough to make the unit clear without widening scope. In the pendant method, the local named `sortingOrder` sits next to `canvas.sortingOrder`. Those are member access, so they don't clash, and the +4 offset still reads plainly. I also need to make sure no other `sortingOrder` local is already declared in that method's scope.

Since this is purely a rename, the edge cases stay as they are. The pendant lookup still assumes a `UICanvasLayer` ancestor with a Canvas. Calling the rank display again still schedules another hide without cancelling the earlier one. I'm not fixing either here, because that would change behaviour.

The same cleanup belongs in the sibling files that use `num` the same way: the title grade index, the random voice index, the Bezier midpoint and control Y, and the `kdpCount` handling in the several `UpdateWatchHideTips` variants. Any comment that mentions the old name, such as the one about `num2` in the Bezier code, needs updating along with it. No test should need changes. A compile plus a quick check that designation end positions, pendant sorting order and the 20-second rank hide behave as before is enough.